Task state checks across the UI and pathfinding code use a mix of `Const.TASK_STATE_*` integers and bare literals like 0, 1 and 2 for the same quest states: not yet accepted, in progress, done but not turned in, and turned in. This makes the code hard to read and easy to get wrong when states are compared or assigned. Every place that reads or sets `m_TaskState` should name the state in one consistent, typed way, with no change in behaviour.

In the hall task panel, `m_showtask.m_TaskState` is compared against `Const.TASK_STATE_UNACCEPT`, `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT` and `Const.TASK_STATE_ACCEPT_UNCOMPLETE`. These checks pick the accept or complete description text, the `wancheng_bg` background, and whether a type 4 ZhenHun quest opens that screen instead of pathing. Elsewhere, HuanTask assigns raw 2 and 1, and NetworkManager compares against bare 0 and 2. The same states are spelled two ways, and the magic numbers carry no meaning on their own.

I'm mapping each state to a `TaskStateType` member: Guide for unaccepted, Going for in progress, Prefinish for complete but unsubmitted, Finish for submitted. I keep `m_TaskState` as an int and cast at each comparison. Changing the field's type would ripple into serialization and into things like the status sprite name, which C_HallTaskPack builds by concatenating the raw int. The enum values must equal the old constants exactly, or every branch silently shifts. Judging from the literals, Guide should be 0, Going 1 and Prefinish 2. Finish has no literal nearby, so I still need to check its value against `TASK_STATE_ACCEPT_COMPLETE_SUBMIT`.

The same replacement has to be made in C_HallTaskPack, C_DailyTaskManager's sorting into submitted, processing, unaccepted and finished lists, C_AutoFindPath, the task dialog buttons, C_HuanTaskManager, NetworkManager and HuanTask. I should also grep for any remaining `TASK_STATE_` uses or raw state literals.

A test should assert that each enum member's integer value matches the old constant. It should also check that a task in each state still lands in the same daily list and gets the same hall text and background as before.